The temporary-licence path on the front-end server needs to keep saving its updated licence record now that the record-update routine asks callers whether the record uses non-standard fields. Both places where this path saves the record must keep working and saving exactly as they do today.

In the temporary-licence handling, two branches save tmpLic through the two-argument UpdateRecord(dbAlias, tmpLic). One branch has just set LicenseValid to true. The other has set it to false and then sets licenseDays to 10. Both recompute CheckCode with LicenseManager.GetTemporaryLicenseCode first. Elsewhere the record operations are being brought together: the request dispatcher now calls UpdateRecord with a LocalDBClassBase and an explicit nonStandardFields flag, in place of the old serialized _S variants. So this file probably needs to state the flag too.

I pass false in both places. tmpLic is an ordinary table record with no custom column mapping. I still need to check that false gives the same write behaviour the two-argument form had. I could add a two-argument overload with a default instead, but one explicit signature keeps every caller clear. The surrounding return values and licenseDays stay as they are. A test should cover both branches and confirm that the stored record afterwards has the new CheckCode and the other saved fields.